The mitama strengthening screen still checks rarity through the old names. One check uses MitamaRarity.RARE and another uses Rarity.SUPER_RARE, and those names no longer match the rarity enum the rest of the code now uses. The project is moving to the renamed enums across many files, so this screen needs to follow. The thresholds have to stay the same: silver and above for the cost-reduction rule, and gold and above for the "high-rarity material" check.

Two places compare against old rarity names. The cost calculation only applies the special cost reduction when m_dataBaseMitama.GetRarity(), cast to int, is at least (int)MitamaRarity.RARE. IsSetHighRareMaterial looks at each valid material id and sets the result when fixMitamaData.GetRarity(id) is at least Rarity.SUPER_RARE. The first check also compares values from two different enum types through int casts, which is fragile. I'm switching both checks to the single Rarity enum: RARITY_3 for the silver threshold and RARITY_4 for the gold one. The doc comments get the same names so they stay accurate. Other files in this sweep make the same kind of rename, for example TrainingRank, TrainingOrder and FOniBossData counts, so this fits the wider move.

I'm keeping the int casts in the cost check so it compiles the same way as before. A small cleanup, not a rework. The risk is in the ordinal values. RARITY_3 needs to sit at the old RARE boundary and RARITY_4 at SUPER_RARE. That mapping is my inference from the silver and gold naming, and I still need to check it against the Rarity definition. A test should confirm that a silver base gets the reduction and a bronze base does not. It should also confirm that IsSetHighRareMaterial turns true for a gold material, stays false for silver, and still skips empty slots.